The configuration manager test classes, TransferTests among them, each repeat the same setup and teardown. Each one copies the sample database into a temp folder with the running user as administrator, writes connection files, points the JTX registry values at that folder and restores them afterwards. Each also carries its own copies of the reflection field access, control and tree walking, and modal-dialog answering code, and these copies already differ slightly. I want TransferTests to share this machinery with the other configuration manager tests, so a fix in one place reaches all of them. Its databases, P046 and a trimmed Other, should stay as they are.

Today TransferTests implements IDisposable directly. Its constructor creates a GUID-named temp directory and reads SampleDatabase.xml, replacing "root" with Environment.UserName. It then writes P046.xml unchanged and Other.xml with PARCEL_INFO and the HoldType elements stripped and a Status id 6 "Extra" added. It writes a .jtc connection file for each alias, sets ConnPath under the local machine JTX key and DEFAULT_JTX_DB under the user's Environment key, and invalidates ConfigurationCache. Dispose closes the open forms, runs the restore actions, invalidates the cache again and deletes the folder. The class also defines Set, Get, Controls, All and Answering privately. ConfigManagerTests and ConfigObjectTests carry near-identical copies of all this.

The copies have already drifted. Set here always calls SetValue, while ConfigManagerTests' version deletes the value when it is null. Get here walks base types, but without a null check, so a missing field would loop until it hits a null reference. ConfigManagerTests' Get only looks at the declared type. I want one abstract P046Fixture that every test class inherits. Its constructor takes a list of (alias, change) pairs. For each pair it writes the sample data as transformed by that function, plus the alias's .jtc file, then sets the two registry values and invalidates the cache. Dispose is virtual, and F, m_dir, Set, Get, Controls, All and Answering become protected members. I could write a static helper each class calls instead, but the shared state (the restore list and the directory) ties directly to Dispose, so inheritance fits best. xUnit also builds a fresh instance per test, which suits a base constructor.

TransferTests then passes ("P046", d => d) and an "Other" lambda with exactly the current regex and Status replacement. Its constructor keeps only the form-specific steps: invoking SetupMenusToolbars and InitializeDatabaseObjects through reflection, showing the form and connecting the roots. Dispose becomes an override. It still closes every open form first and then calls base.Dispose(). That order matters, because the forms hold connections to the databases whose files the base then deletes. The System.Reflection using goes away, since F comes from the base class now.

There are edge cases to check. The temp prefix for this class changes from "P046T_" to the base's "P046_". That is harmless because the GUID keeps each directory unique. In the base, Get should loop until the type is null and then throw MissingFieldException, naming the message-box text if the object is one, so a misspelled field fails clearly instead of looping. Set takes on the null-deletes behaviour that ConfigManagerTests relies on. TransferTests never passes null, so it loses nothing. The Answering helper needs to move to the base unchanged. The loop that answers dialogs on idle and the final Assert.Empty on the queue both need to stay, since the transfer tests depend on them.

Elsewhere, ConfigManagerTests passes its three databases and keeps its ConnectByDefault Set. ConfigObjectTests passes P046 with the SURVEY_INFO table added. Any helper name those classes still declare locally, such as Call, must not clash with the protected members.

No new behaviour is under test here. The existing transfer tests should pass as before, which confirms that the fixture builds the same two databases and registry state. I'd also run the whole collection to check that the registry values are restored and that each temp folder is deleted after every test.